Two long-tail Shu tests, one about leaping at each release with no direction held and one about freezing at rest again after a charge released in the air, each repeat the same setup. Each resets the scene, turns on contact detection, builds a world of radius 20 and places an active long-tail Shu just above its first cell. That duplication should go so the shared scenario stays consistent and is easier to reuse. The tests' behaviour should not change.

Right now both LongTailShuOnAWorldLeapsAtEachReleaseWithNoDirectionHeld and LongTailShuFreezesAtRestAgainAfterAChargeReleasedInTheAir open with the same six steps. They call FolkTests.ResetScene, set Host.DetectContacts to true, and create the earth with FolkTests.World(20f). They then build the Shu through LongTailShu at FolkTests.Above(earth.WorldCells[0], 1f), with the camera position (0, 25, -30) and an out Camera, and activate its game object. If one copy is tweaked (radius, height, camera placement) and the other isn't, the tests quietly drift apart. I'll pull this into a private static helper that returns the ShuLongTail and hands back the camera through an out parameter, mirroring how LongTailShu already exposes it. That keeps the call sites close to their current shape and means the tests need no rework beyond the setup.

The earth instance isn't used after setup in either test, as far as the setup lines go, so the helper doesn't need to return it. If a later test needs the world, the helper can grow then. A short comment on the helper should state the scenario: radius 20, contacts detected. The ordering of the calls is kept exactly, so the behaviour of both tests should be unchanged. They should pass as before, and no new assertions are needed.